The codebase is full of redundant casts, mostly `(GameObject)` or `as GameObject` wrapped around `Instantiate` calls that already return the right type, plus a needless numeric cast. They clutter the code and trigger analyzer warnings. They should be gone without changing behaviour.

In TreasureSymbolOnReelController, `currentSymbolInsertSymbol` is passed to `Instantiate` and the result is cast to `GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given, so when the argument is a `GameObject` the cast does nothing. The same pattern shows up across many scripts, some with `(GameObject)` and some with `as GameObject`. The two forms differ only on a type mismatch: `as` gives null and a hard cast throws. With the generic overload there can be no mismatch, so dropping either form is behaviour-neutral. `totalWin` is probably already a `decimal` or converts to one implicitly, so the `(decimal)` cast before `SetRollUpTarget` is noise too. The cast on `TextRollingTime` probably stays because it narrows from a float.

The risk is a call site whose argument is typed as `Object` rather than `GameObject`. There the non-generic overload runs and removing the cast breaks compilation, so I need to check each argument's declared type before editing it. The real test is a clean build. After that, a quick run should confirm the flying treasure symbol and the roll-up text still appear as before.